This activity's setup code looks up every TextView with FindViewById<TextView>(...) and then casts the result to TextView again. The generic call already returns a TextView, so the extra cast is noise. It makes the view-binding block harder to read and draws redundant-cast warnings. Please tidy these lookups so each view is fetched once with the generic call and nothing more. The same goes for the leftover no-op statements in a nearby catch block elsewhere in the project. Runtime behaviour must stay exactly the same: the same views, the same text, the same preferences read.

In the setup method, each TextView is written as (TextView)FindViewById<TextView>(Resource.Id.something). That covers branchname, txtdate, txttitle, txtmembername, txtmemberid, txtLoan, txtloantype, lbldate, txtcompany and txtLimit, and txttitle is looked up a second time as txtusername. The generic overload is already typed to TextView, so the outer cast does nothing. It adds clutter and is probably what the redundant-cast warnings point at. The GridView lookup for gvLoanList is already written without a cast, so dropping the cast from the TextView lookups makes the whole block consistent.

The cleanup is simply to remove the outer cast and leave each generic call as it is. One alternative would be to switch to the non-generic FindViewById and keep the cast, but that moves away from the style the GridView line already uses and gains nothing. I am also not going to touch the declared types, merge the two txttitle lookups or reorder anything. txtusername and txttitle both resolve Resource.Id.txttitle, and txtusername then sets Text to name. Merging them would be a separate change with its own risk, and this one should stay purely cosmetic.

Behaviour does not change. The generic call returns null when the id is missing, and so did the old cast form, so any null handling later in the method behaves exactly as before. The preference reads (Name, companyname, MemberName, BranchId, IsOffline) and the Nepali date conversions on txtdate and lbldate stay untouched. The odd indentation on the txtmembername line is harmless, and I will keep it as it is so the edit stays narrow.

Elsewhere there is a catch block that copies message into finalmessage and then assigns it straight back to message. That is a no-op, so I will remove those two statements and leave the catch empty, keeping the same swallow-and-continue behaviour. A test does not have much to check here beyond confirming the build still succeeds and the activity still shows the branch name, date, member details and company name in the same fields. A quick manual launch of the screen should be enough to confirm the text is bound as before.